In the lobby shop, spending in one shop is not seen by the other. After buying a car, a colour purchase is still checked against the older balance, and the money label can end its countdown on a wrong figure. Every purchase should use the current saved balance, and the label should end on it.

Today ColorController reads the balance from SaveSystem.LoadPlayer() once, during setup, into money. Every colour purchase is then checked against that copy and subtracted from it. The car shop keeps its own balance and writes it to the same save. So if a car is bought first, the colour shop still thinks the old amount is there: it can approve a colour the player can no longer afford, and it can save a balance that puts the car's cost back. Rather than keeping the two controllers in step, I'll reload money from the save just before the price check in the not-yet-bought branch. The save is the one shared record. ShopController needs the same reload. A price equal to the balance stays allowed and leaves 0.

WaitForSec lowers the shown amount in steps of 50. Prices that aren't multiples of 50, such as 120, probably leave the label on a wrong number. After the loop I'll set moneyText to money, the real balance. Tests should buy a car and colours in one visit and check both the saved balance and the final label. A colour the balance can't cover should still be refused after a car purchase.